When the spawner clears objects behind the player, it skips any object that slides into the slot of one it just removed. That object stays until a later frame. Stale objects near holes and rotors should be gone in a single pass. The test's comment and check should expect that.

In ObjectSpawn and NewObjectSpawn, the cleanup loops walk objects forward with i++ and call RemoveAt(i) when an object is behind the camera. RemoveAt moves the next element down to i, and the loop then steps past it. So in a run of objects to remove, every other one survives until the next frame. The ObjectSpawn comment even admits this. The fix is to step i back after each removal so the shifted element is checked. Walking the loop backwards would also work. But ObjectSpawn removes from scales at the same index, and decrementing keeps that pairing and the loop shape as they are.

The test in JobTests says today that the clearing loop passes over objects. It should now say that nothing near a hole or rotor stays two frames running. That is what the check already tests, by asserting that the objects near a gap this frame share nothing with the previous frame's nearGap set. The NewObjectSpawn loops probably need the same decrement, so both loops are fixed the same way.